The product search without grade, which takes a company, a location and a filter, returns the wrong sale price. It joins any active principal price list in the whole database, not one belonging to the requesting company or location. With several companies or locations, a product can come back with another tenant's price or appear more than once. The lookup should use only the active principal price list of the given company whose location matches the given one or is not set, and it should still work with the text filter.

Right now ListaProdutoFiltroSemGrade passes only codigoEmpresa as {0}. The product rows are limited to that company through produto.emp_id = {0}. The left join to listaprecoitem/ListaPreco, though, filters only on ltp_principal and ltp_ativa. So every principal active price list from any company or location can match. The codigoLocal argument is accepted but never used, which is the real gap.

I'll put the scoping inside the inner join's ON clause, not in the WHERE. If I filtered ListaPreco in the WHERE, products with no matching price list would disappear. Keeping it in the join preserves the left-join behaviour, and those products still show with a null lpi_valorvenda. The condition is ListaPreco.emp_id = {0} and (loc_id = {1} or loc_id is null). That way a company-wide price list with no location still applies. This means codigoLocal has to be added to parametros right after codigoEmpresa. The filter pattern then moves from index 1 to index 2, so every placeholder in the filter clause has to be renumbered to {2}. If one is missed, the search compares against the location id. The ordering and paging code probably doesn't reference parameter indexes, but it still needs a look.

There is one edge case. If a company has both a location-specific list and a null-location list that are principal and active, a product could still match twice. Tests should cover a product priced in two companies, and a location-specific list versus a null-location list. They should also check that a product with no price still appears, and that the text filter works both with and without a filter.